The integrity hash loaded from each `*.hash` file is the whole file text. That breaks whenever the file has a trailing newline or extra lines after the hash. The header comment says the hash is in the first line. Only that first line should be used, so comparisons against computed hashes stop failing for no good reason.

The loop over `directory.EnumerateFiles("*.hash")` takes each file name and drops the five-character ".hash" suffix to form the key. The value is `File.ReadAllText` in ASCII, so a file ending in a newline, or holding a second line, gives a value that will not match a bare hash string. The comment above the loop already says the hash-string is in the first line, yet the comment inside the loop says the reverse. The code follows the inner comment.

I'll switch to `File.ReadLines(...).FirstOrDefault()`. That reads only the first line, without its line terminator, and doesn't load the rest of the file. An empty file gives null from `FirstOrDefault`, so I map it to `string.Empty` to keep the value non-null, as `ReadAllText` did. The inner comment needs rewording to match. I should confirm the file already imports System.Linq. Spaces around the hash are not trimmed, which is probably fine. A test should check that a hash file with a trailing newline, and one with extra lines, both yield just the first line, and that an empty file yields an empty string.